When fetching details for a search result hangs and the step is stopped for taking too long, the row's status shows the runtime's thread-abort message after "Hata:". It should say "Hata: İşlem zaman aşımına uğradı", so users can see that it timed out.

Each step's catch block writes "Hata: " plus ex.Message to the row through durumYaz and then rethrows. Islem.Bitir aborts the step's worker when the step or the whole fetch runs past its limit, and also when the tab is closed. In that case the exception is a ThreadAbortException, and its message is runtime text that means nothing to a user. I will map that one case to CreateError("İşlem zaman aşımına uğradı") before writing the status. The bare throw still rethrows the original exception, so the abort keeps propagating as before. If the tab was closed, the rows are gone; I still need to check that durumYaz or ui handles a dead row.

I am also correcting the comment on arkada. Islem.Bitir only aborts now, and on Mono CancellationPending is cleared once the aborted worker completes. So loops inside f have to stop on the job's bitirilmedi instead, which the download loop elsewhere is switching to. For the test, I will use a local HttpListener that never answers HEAD, set TDosyaAd to 1, and assert that the row reads exactly "Hata: İşlem zaman aşımına uğradı".